The Excel service in the batch job produces compiler warnings about an exception variable `ex` that is declared but never used in several catch blocks. These warnings clutter the build output and can hide real problems, so they should go away without changing how errors are handled.

Right now several methods in this Excel service wrap their work in try/catch blocks of the form catch (Exception ex) { throw; }. These are the style-setting helpers that call SetVerticalAlignment, SetWrapText and SetHorizontalAlignment, plus the code that builds sNombreyRutaExcel with Path.Combine. None of those blocks reads `ex`. They only rethrow with a bare throw, which keeps the original stack trace. The compiler reports each of these as a declared but unused variable.

The smallest fix is to drop the identifier and leave catch (Exception). That keeps the rethrow exactly as it is. I could remove the try/catch entirely, since it adds nothing, or add logging that uses `ex`. But either of those changes structure or behaviour, and the goal here is only to clear the warnings. Nothing outside these catch clauses needs to change. No test is needed beyond confirming the build no longer emits these warnings.